If I press Escape while stretching a Y axis by dragging on its band left of the chart, the axis should return to the range it had when I pressed the mouse. Today Escape can't put the range back. A half-finished stretch should be cancellable like other drags.

On every mouse move during an axis stretch, the code calls ZoomStatePush(_dragPane). That records the press-time snapshot as an undo step and then nulls _zoomState. The first move adds the undo step, and later moves find nothing to push. The trouble is that the snapshot is gone from _zoomState before the release. Escape then has nothing to restore, so the stretched range stays. The stretch itself scales both ends about startVal using _dragAxisStartScale, and that part is fine.

The fix is to keep the snapshot in _zoomState for the whole stretch. The release pushes it as the single undo step, and Escape restores from it. I still need to check that the mouse-up and Escape handlers actually do this for the stretch case. Otherwise the stretch loses its undo step and nothing restores.

A test should drive the control through its mouse and key events. It presses in the band left of Chart.Rect and moves twice so the range really changes, not just shifts. Then it sends Escape and asserts the Y range is back to 0..10.